Four faults in the file-open wizard need fixing, each pinned by a test.

First, a base folder given without a trailing separator is treated as its parent, so searches run one level too high. Second, a rule whose last part is empty, such as "cam<n:d>/", should match no file. Third, when a decoder claims a file again with higher confidence, it should rank first; today the re-sort puts it in the wrong order. Fourth, a video picked while a candidate query is running should wait for that query, open exactly once, and then end the wizard with no user messages.

I start with CachedFolder.Create. It splits the path on the directory separator and drops the last part, on the assumption that the path ends with a backslash. If a caller passes "C:\a\b", then "b" is the last part and gets dropped, so the chain stops at "a" and every search through that folder starts one level up. The simplest fix is to append the backslash when it is missing, right after the absolute-path check. Then "C:\a\b" and "C:\a\b\" build the same chain. A path that already ends with the separator, such as a bare drive, is left unchanged, so nothing else in the splitting loop needs to change. I also need to correct the comments that still say the path "should" end with the separator.

Next is the empty pattern part. A rule such as "cam<n:d>/" splits into a folder part and an empty name part. The matching code goes on to build a valueAtEnd array sized to the part's length without checking for an empty part. An empty name can never resolve to a real file, so I return null at the top of that method, before any context is cloned. That reports "no match" through the same path that other failed matches use. I choose this over rejecting such rules at parse time because the folder parts of the rule are still valid, and the rule simply finds nothing.

Third is the candidate ordering. When an existing entry's Update reports a better score, the list is re-sorted with plain Sort(), which orders ascending by CompareTo. As I read it, that puts the strongest claim last, even though Decoder(0) is expected to be the best one. Sorting with the comparison reversed, b.CompareTo(a), gives descending order and leaves CompareTo alone, so other users of it are unaffected. The test adds generic at 50 and Unknown at 40, then adds Unknown again at 60. After that, Unknown must come first and generic second.

The wizard case is the subtle one. When the user picks a video while currentVideoCandidate is set, the pick has to be held rather than opened at once. Once the query finishes, the next QueryNextFromQueue should open it a single time, and with no search running the wizard should shut down. The risk I want to rule out is the held pick opening again on a later progress report, or the wizard waiting forever and raising messages. I still need to confirm in the wizard code that the pending pick is cleared once it fires and that shutdown does not queue more work.

For the test, I set currentVideoCandidate through reflection to a VideoCandidateWithProgress, call VideoSelected, and assert nothing has opened yet. Then I clear the field and raise QueryNextFromQueue twice. The test asserts that "camera.avi" opened exactly once and that no UserMessage was shown. The message handler itself fails once a third message arrives, so a wizard that never ends fails the test instead of hanging it. The handler is always unhooked in a finally block. The folder and pattern tests check the same "CAM2" lookup against Create(folder) with no separator, and check that the empty-name rule returns an empty result.